The partial class SwissDT13_EISO, a subclass of ISOFanucTypeA, carries a long block of using directives, and many of them are no longer needed. Sibling language files have the same problem. The clutter hides which namespaces this class really depends on and adds noise to reviews. It also makes the coming move of HexaLobeMillingCycle into Functions.Macros.ObnotecCycles harder to follow. The directives that are not needed should go, and the class must still compile and behave exactly as it does now.

Today the SwissDT13_EISO file imports a long list of namespaces inside its namespace block: Model, Data.Definition, Codification, Functions.Data, the FunctionsT4 and FunctionsT5 simulation models, ISOLanguageBase, Globalization, the TEISOLanguageBase constants, Rules, TargetMachine.Communication.Transfer, StateMachines, Functions.Constants and others. The code in this part of the class probably uses only Data, Functions, System.Xml.Serialization, SyntaxAnalyzer.Data and TMCISOLanguageBase.MachiningCycles. I plan to keep those five and drop the rest. I still have to confirm that no other piece of this partial class leans on the dropped ones.

The same cleanup runs through the sibling language files, including the TMCISOLanguageBase partial and the SwissDT32_5_ISO_A file. It matters beyond tidiness because HexaLobeMillingCycle is moving from Functions.TMCISOLanguageBase to Functions.Macros.ObnotecCycles. One decoder already needs its fully qualified cast rewritten, and a sibling file gets an alias for the new location. Broad wildcard imports raise the risk of a type name resolving to the wrong namespace, or becoming ambiguous, during that move. Trimming each file to what it actually uses keeps name resolution predictable. I prefer this to fully qualifying every reference, which would only add noise. I am leaving MachiningCycles in place because this class probably still refers to types from it.

No behaviour changes here; the only risk is a build break. The check is a clean compile of the whole project with no new ambiguity errors. The existing syntax-analysis tests for the SwissDT13 language should then pass unchanged, which shows that the parsing of its programs is still the same.